During a mail archive run, the progress bar's maximum does not follow the number of mails being archived. Only the step count is re-announced as mails are listed, so the bar can show the wrong scale. The shutdown cleanup, which clears the class of mails still marked as in progress, is also unreliable. It may never fire, and it stays attached to the shutdown event after the run is over. The progress display should be correct, and the shutdown cleanup should last exactly as long as the run it belongs to.

Today `ArchiveResults_CollectionChanged` raises a change only for `StepCount`. `ProgressbarMaximumCount` also reads the collection's Count, but it is never re-announced, so a bound progress bar keeps whatever maximum it first read. The fix is one more `RaisePropertyChanged` in the same handler, and I update the comment above the subscription to cover both properties. A test should subscribe to the process view model's `PropertyChanged` as soon as the dialog sets it, run an archive, and assert that `ProgressbarMaximumCount` was announced. The dialog test already set up for this is the right place.

The shutdown handling passes a lambda straight to `OutlookShutdownEvent.Subscribe`. That event holds its subscribers weakly, and nothing else references the lambda. It can therefore be collected mid-run, and the cleanup then silently does nothing. It is also never unsubscribed, so it outlives the run. I could subscribe with a strong reference, but that would pin every run's mail list to the aggregator indefinitely.

Instead I keep the handler in a local `Action<object>`. It stays reachable while the method is running, and I call `Unsubscribe` with that same delegate once the upload loop ends, before `Successful` is computed. The unsubscribe must use the identical delegate instance, which the local guarantees. This pairs each run with its own subscription, which fits the fresh `ArchiveResults` collection each run already gets.